When a bubble is disabled and enabled again, touching it with the car plays "bubble_click2" more than once and catches the car repeatedly; it should react exactly once per contact. Car speed fades also ignore the requested easing curve. The car's notes on losing control contradict each other about which drive state results.

In the car's FadeSpeed, the iTween hash passes the curve under the key "easytype". iTween probably does not recognise that key, so every fade runs with its default easing instead of the type the caller asks for. The fix is to spell the key "easetype", which changes only the curve, not the from, to or time values. The LostControl branch of _ControlState assigns Inertia, but the drive setter returns early whenever _ControlState is not PlayerControl. The old comment there argues with itself, and the setter's comment claims LostControl keeps Inertia. By the time the assignment runs the state is already LostControl, so the request is dropped and the car keeps the Brake its callers set just before. I leave that behaviour alone and only correct both comments.

The duplicate sound comes from Paopao subscribing its trigger handler in OnEnable, which adds one more handler on every enable. Moving the subscription into Awake registers it once. The level test should disable and re-enable the bubble, step, trigger it, and assert exactly one "bubble_click2", SystemControl, and Brake afterwards.